The request that fetches a solution's required connectors puts the site's web URL into the `tenantId` query parameter instead of the tenant's ID. The backend therefore probably can't match the tenant, so the required-connector list comes back wrong or empty. The call should send the real tenant ID.

The method resolves the endpoint with `BAEndpointResolver.ResolveAsync(tenantId, webUrl)`. It then builds the `GetSolutionRequiredConnectors` URL with `tenantId={HttpUtility.UrlEncode(webUrl)}`. So the parameter named for a tenant GUID carries a URL string. That looks like a copy slip, since `webUrl` is only needed for endpoint resolution here. The fix is to encode `tenantId.ToString()` in that slot, the same way `solutionId` is already encoded. Renaming the query parameter or adding a separate `webUrl` parameter would mean the backend accepting something new, which I have no reason to assume. Encoding a GUID string changes nothing in practice, but keeping `UrlEncode` matches the neighbouring parameter.

I should still check how the backend action binds `tenantId`, and whether any caller relied on the URL arriving there. A test should capture the request URL and assert that `tenantId` equals the GUID's string form and not the web URL.